The database helper class uses misspelled and unclear names. The private expression helper is spelled "GetMemeberExpression", and the pattern-matched variable in GetColumnName and GetDbColumnInfo is called "memepr". Sibling code has placeholder names such as "abc" and "test". These names make the code harder to read, search and review. The wanted outcome is correctly spelled, descriptive names throughout, with no change to behavior or to any public signature.

GetColumnName<T> and GetDbColumnInfo<T> both call a private static helper, GetMemeberExpression. It takes an Expression<Func<T, object>>, unwraps a Convert UnaryExpression if there is one, and returns the inner expression. Each caller then pattern-matches the result into a MemberExpression named "memepr". It compares that member's MetadataToken against each EntityColumnInfo's PropertyInfo.MetadataToken to find the column. The logic is fine; only the identifiers are wrong. "Memeber" is a typo, and "memepr" reads as noise.

I'll rename the helper to GetMemberExpression and the pattern variable to member in both methods. The helper is private static, so its only callers should be these two methods, but I'll still search the project for the old spelling before renaming. The variable rename is local to each method. Since "member" is a plain local name, I need to make sure it doesn't clash with anything else in scope in those methods. The public signatures of GetColumnName<T> and GetDbColumnInfo<T> stay as they are, so callers such as the EntityHelp code that calls GetDbColumnInfo<InterpretTimeLayer>(o => o.MAXZ) need no edits.

In the same cleanup, I'm fixing vague names elsewhere. Locals called "abc" and "test" in GetString, GetArray, Get2Array and GetList become result, array, list and item. In EntityHelp, a copy-pasted "tableNameOfInterpretDepthLayer2" that actually holds the InterpretTimeLayer table name becomes tableNameOfInterpretTimeLayer, and a single SQL string misnamed "sqlList" becomes sql.

A test should confirm that GetColumnName and GetDbColumnInfo still resolve the same column for both a reference-type property and a value-type property boxed through Convert.